The server reports its ticks per second to statsd, but the value is wrong. It is not the true rolling average of recent frames, so dashboards cannot be trusted for server frame rate. The reported tps should match the real rate of about 60 a second, and a test should guard it.

The rolling average utility seeds its aggregate with startValue and divides by samples.Length + 1. Once real samples exist, the initial value is still folded into the sum as an extra phantom sample, which drags the average toward it. With a start value of zero, a tps gauge built from it reads low. The network test only checks that helium.server.tps is above zero, so the skew goes unnoticed. I'll sum the samples from 0f and divide by samples.Length. startValue stays as the fallback returned before any samples exist, which the early return already handles. That is the least invasive fix. I'd rather not re-seed or clear the buffer, because the early return keeps the empty case intact.

The test should wait until the gauge reaches 55 or more, since the average has to fill up first. I'll give it a longer timeout of 15 and then pin the value to the range 55 to 62, which allows for a 60 a second tick with some jitter. The failure message should print the actual gauge value. Other users of the averaging class probably shift slightly too, and they still need a look.